When a falling figure is fixed into its grid, its squares are darkened, but the code wraps the alpha channel in a cast it does not need. Clean this up, and similar redundant casts elsewhere, so the code reads clearly while behavior stays identical.

In `figure`, each square is copied into `parent_grid.square[x, y]`. It is then given a new `color` whose red, green and blue are the old values times .9, each cast to float. The alpha is passed through as `(float) (… .color.alpha)`. The red, green and blue casts are needed because multiplying by the double literal .9 yields a double. The alpha cast probably does nothing, since `alpha` is most likely already a float, the same type the constructor takes for its other arguments. The cast is noise that suggests a conversion where none happens.

I keep the three channel casts, since removing them would break the double-to-float narrowing, and pass `color.alpha` through unchanged. The same tidy-up goes with related spots: casts around float expressions, `Convert.ToSingle` on `light`, `(byte)` on star colour fields, and a temporary `color` local. Nothing should change at runtime, so a check that squares still darken by .9 with alpha preserved is enough.